The lookup that finds an AngelDevelopVO for a given occupation and slot index returns the last row it visited when no row matches, so callers treat an unrelated entry as a valid hit. It should return null whenever nothing matches.

The method walks tmpDic with an enumerator and assigns each value to tmpVo before testing it. A match means OccupationRight() is true and UseSlotList(vOccupationEnum) contains vSlotIndex, and only then does it break. One earlier branch also breaks, after clearing tmpVo to null. If the loop simply runs out, tmpVo still holds the final row, and the method returns it. That contradicts what the caller expects and what the in-loop comment now admits. The cause is that the method uses tmpVo both as the loop variable and as the result.

I add a local found flag, set it only on the matching break, and return tmpVo only when found is true, otherwise null. I could reset tmpVo after the loop instead, but that would need to tell apart the matching break from the loop running out. The flag states the intent directly. The null-clearing break path still yields null, and an empty dictionary now yields null too. I rewrite the comment to match.

A test should cover three cases: no row matching the slot returns null, a matching row in the middle is returned, and a matching row in the final position is still returned. Callers that relied on the fallback row probably need a look.